In the poster panel, the share-link button does not point to the panorama's own web page. When a user shares a panorama as a link, both the Url and the TitleUrl should be the panorama's websiteurl, so the recipient lands on that panorama.

The PosterTests already cover the WeChat mini-program card. The card carries a MiniProgramPath built from the row's itemid, a Title and an ImageUrl taken from imgurl. Nothing yet checks what PosterControl.BtnShareUrlOnClicked hands to the share layer. That button probably fills its Url and TitleUrl from some other field, or leaves them unset. The row for the panorama has a websiteurl, and that is the page a shared link should open. So I want the link share to read websiteurl for both fields. That keeps it separate from the card, which keeps its mini-program path.

The fix belongs in the share-URL handler. I should check that it reads the same row the card uses, and that it resolves the address the same way the Url(row, …) helper does, presumably so the stored path becomes a full address. The test should call BtnShareUrlOnClicked right after the card checks. It should then assert that LastShare() has both Url and TitleUrl equal to Url(row, "websiteurl"). That pins down both fields, and it pins the right source column.